When the striga's fetch-enemy combat move plays, the fetched creature sometimes stays disabled. It sits frozen on the striga's bone and never comes to life. The creature template loads asynchronously, so the "Peak" event of the "fly_in" animation can fire before the creature is spawned and attached. In that case nothing ever enables it. The fetched enemy should always end up released and active, whether it finishes loading before or after the peak, so the move behaves the same no matter how long loading takes.

Today, when "fly_in" fires "Start", the move picks a random creature asset that matches the striga's FetchTargetTags and loads its template asynchronously. When that finishes it spawns the enemy, and a coroutine waits for end of frame and then parents it to strigaBehaviour.EnemyBone. The release step runs only inside the "Peak" branch. It enables fetchedEnemyAnimPlayback and then acts on fetchedEnemyEntity. If the load completes after "Peak", those references are still empty at that moment, so the release does nothing and never runs again. The existing comment even admits the creature then stays disabled.

My plan is to make the release order-independent. I'll record that the peak has happened in a flag that is reset at "Start", and move the release body into its own method. The "Peak" branch sets the flag and calls the method. The attach coroutine calls it after parenting if the flag is already set. I considered delaying the peak or waiting on the load, but that would stall the animation. Releasing whenever the later of the two events happens keeps the timing when loading is fast. The release should stay harmless when the references are null, because the null checks already guard it. I'll also update the comment about asynchronous loading.

Edge cases: with no matching asset, "Start" returns early. The flag is still reset first, and "Peak" then releases nothing, as before. A null template probably also leaves nothing to release. Tests should cover both orders, load-before-peak and load-after-peak, and check that the playback ends up enabled exactly once in each. They should also check that a second run of the move doesn't inherit a stale peak state.